The trigger-file test writes the trigger file itself, so it never shows that a real second launch of the program reaches the running agent. The test should start the program a second time with a URL and confirm that the running agent receives and handles that request.

Right now the test starts the agent and then calls FileMetadataHelper.SaveMetadataTriggerFile on the agent's storage folder directly, with a comment saying this is what a second launch would do. That checks that the agent picks up trigger files. It does not check the second-launch path: the new instance finding the named mutex already held, writing the trigger file, and exiting. If that handoff broke, the test would still pass. I'll rename the test to match what it now covers.

To drive a real second launch without a separate process, I can create an AppDomain that reuses the current setup information, call ExecuteAssembly on the Agent assembly with the URL as its argument, and then unload the domain. The mutex is probably process-wide, so the second entry point should see it held. The assertions stay the same: the status line reports ".docx Plan.docx ErrorDownloading", and no "*.new" files are left in storage.